The SFTP packet reader accepts whatever length a peer puts in the 4-byte packet header. A negative value or a huge one is taken at face value. The buffer then grows to that size, or the read loop misbehaves. When the header is corrupt or hostile, the reader should fail fast with a clear "invalid SFTP packet length" error, not allocate large amounts of memory or go wrong later.

In eb, once four header bytes are collected, the code decodes packetLength with RHz.IK. If the value exceeds packetBuffer.Length, it allocates a new byte array of exactly that size, then switches to readState 1 to fill it. Nothing bounds the value. A negative length skips the reallocation, and in state 1 Math.Min(remaining, packetLength - packetBytesRead) goes negative, so the chunk copy and the byte counting become nonsense. A very large length triggers an allocation of that size. I'll reject the length right after decoding and before any allocation. The condition is packetLength < 0 || packetLength > 262144, and it throws RBi with code 1105 and a message that includes the offending value. Zero stays allowed, and so does 262144 exactly.

Putting the check at the point of decoding seems better than guarding the allocation alone, because the negative case never reaches the allocation. The same reader logic exists elsewhere: another file's header parser needs the identical bound, error code and message, and it has its own exception type. There may be further copies, so I should look for them. Tests should feed a header of -1, one of 262145, and one exactly at 262144, and confirm that only the first two throw with code 1105.